In the user editing of a panel document, a code that another active user already holds is not caught: a second user can be given the same code as the first. Codes are stored padded with &HFF to their full length, while the code typed in the code box is not, so the "already in use" check never sees a match. Entering a code another active user already has should be refused with the existing "code in use" message and asked for again. Cancelling at that point should leave the user's code unchanged.

Today `CCentrale.VerificaCodice` walks `mUtenti`, skips the user being edited and any inactive user, and compares `Trim(modMain.BytesArrayToString(ut.Codice))` with `Trim(Codice)`. It returns 1 on a match and 0 otherwise. The stored code is a byte array padded with &HFF up to its length, and `Trim` only removes spaces. So a stored "1234" comes back as "1234" followed by &HFF characters and never equals the typed "1234". The function returns 0 every time, and the code box accepts a duplicate.

The smallest fix is to strip the padding from the stored side: `TrimEnd(Chr(&HFF))` after the `Trim`. The alternative is to pad the searched code with &HFF up to the stored length. That would need `VerificaCodice` to know each code field's length, and it would tie the check to the storage layout. Stripping keeps the comparison on plain text, which is what the caller passes in. I am also updating the function's comment so the asymmetry between stored and typed codes is written down.

On edge cases: the exclusions for the same user and for inactive users stay as they are. A user with no code yet is stored as all &HFF, so it now trims to an empty string. If an empty answer ever reached `VerificaCodice`, it would match every codeless user. The code box's handling of a blank answer probably prevents that, but it still needs a look. Trailing spaces inside a stored code are not removed by `Trim`, because the &HFF padding follows them and `Trim` runs before the &HFF strip, so the order of the two trims does matter for such codes.

The test should drive the real path rather than call `VerificaCodice` directly. It creates a new panel, selects "XA02" and presses Insert twice to get two users. Then it fires `OnEnter` on `txtUtenti(3)` for each user, answering the input boxes as they appear. The first user gets "1234" and the same again as confirmation. The second user enters "1234" and cancels the next prompt. To answer the boxes in order, I need a small recursive helper on top of `Dialogs.WhenShown`. Each prompt's handler arms the watcher for the next answer before clicking, and it excludes the form just answered and the program's own forms. It also records each prompt's label text.

The assertions pin down three things. The first user's code is "1234" once the padding is trimmed. The second user's code stays empty, so cancelling leaves it as it was. The fourth prompt, the one that asks again after the refusal, contains the `str1861` message. The test clears `Modificato` before closing the document so no save prompt interferes.